MyQuestionsTab subscribes to the Facebook-login-succeeded event on the ZalteLin singleton and to the connect-Facebook quest's availability change, but it never unsubscribes. Once the tab is destroyed, those long-lived sources still call back into a dead component. They should stop doing so.

During setup, MyQuestionsTab hooks OnDidConnectToFB onto ACEMonoSingleton<ZalteLin>.Instance.OnFacebookLoginSucceed and m_ConnectFacebookQuest_OnAvailabilityChange onto m_ConnectFacebookQuest.OnAvailabilityChange. The singleton outlives scene objects, and the quest probably does too. Their delegates therefore keep referencing the tab after Unity destroys it. The next login or availability change would then run m_ConnectToFBButton.gameObject.SetActive on a destroyed object, and the dead tab cannot be garbage collected.

The fix is to mirror the subscriptions in OnDestroy with matching -= calls. GameModeTable and QuestionTable get this same pattern too, for their LocalDB list subscriptions. I prefer OnDestroy over OnDisable because the subscriptions are made once rather than on every enable, so unsubscribing on disable would leave a re-enabled tab deaf. One edge case is application quit, where the singleton may already be gone when the tab is torn down. I still need to check whether accessing Instance at that point creates a new singleton or returns null. A test should destroy the tab, fire both events, and assert that no callback reaches it.